In the repeatability screen, confirming a value that requires an audit reason leaves the wrong validation state on the indication. After the user picks a reason and the confirmation is resent, the indication still shows the original "reason required" failure. After the user cancels and the value is reverted, that stale error is also recorded. The indication should show the outcome of the retry, and nothing should be registered after a revert.

Right now the confirm pipeline sends the value. When the errors include the ReasonRequired code, TapErrorIf opens the audit dialog and then either resends with the chosen reason or sends a revert. Then Finally passes its result to Indication.RegisterValidatedResult. That result is still the first, failed confirmation, because the tap only runs side effects. The retried command's result is awaited and then dropped, so a successful retry never reaches the indication. On cancel, the ReasonRequired error gets registered even though the value has already been reverted.

I could restructure this with a Bind or an OnFailureCompensate-style chain, but the observer notification and the dialog release make that awkward. Instead I'll capture the retried result, typed as Result<Unit, IValidationState>?, in a local and set a reverted flag in the else branch. Finally then registers retried ?? result, and it skips registration when reverted is true. The short-circuit `||` works for this as long as RegisterValidatedResult returns bool, which is probably true since the lambda already had to fit Finally's signature, but I still need to check it. Tests should cover three cases: a reason chosen and the retry succeeding registers success; a reason chosen and the retry failing registers the retry's error; a cancel registers nothing. An initial success should still register directly.